Column metadata built from SQL Server or PostgreSQL schema tables always comes back with an empty database type name, because only file providers' schemas are read for it. Those providers' native type names should show up too, so callers can tell what the columns really are.

Right now the loop that builds each MetaRow takes the type name only from a "DbTypeName" column in the schema table, and falls back to an empty string when that column is missing. The comment says providers without a DbTypeName column give an empty type name. SqlClient and Npgsql call the same information "DataTypeName", so for them every row gets "". The CLR type t is still set correctly, but the provider's own name, for example varchar versus nvarchar, is lost.

I plan to keep DbTypeName as the first choice, so the file providers work as they do now, and fall back to DataTypeName before giving up with an empty string. Checking the column with Contains guards against providers that have neither. I'm not mapping type names per provider, because the schema already holds the name. A null cell goes through ToString and gives "", as before. Tests should check that a SqlClient or Npgsql schema table gives a non-empty name such as "int", that a table with both columns uses DbTypeName, and that a table with neither still gives "".